When the PC-to-printer sync deletes several media in one request and one of them is already missing from the printer, it is unclear whether the remaining media still get deleted. There is no coverage for this on a Kurofune machine. We need a test confirming that the batch continues past the missing media, that the overall result is Ok, and that the registered one actually disappears from the printer.

The existing tests in this class register a machine, create a service through MachineServiceFactory, build media with NewMedia, and tidy up with CleanUp in a finally block. None of them covers a DeleteMedia batch whose first entry is not on the printer. So I want a test that registers one media, never registers a second, calls DeleteMedia with the unregistered one first and the registered one second, and asserts that the status is ErrorCodeDef.Ok. That makes the "already gone counts as deleted" rule explicit.

The tricky part is timing. The comment I plan to write describes the Kurofune deleter as returning with the first media's result and deleting the rest afterwards. I want to confirm that against the deleter code. If it holds, checking the printer list right after the call would be flaky. Instead I'll poll OnPrinter(service) for the registered media with IsSame, up to 50 times with a 200 ms Thread.Sleep. I'll then assert it is absent, so a timeout fails cleanly rather than hanging. This needs a System.Threading using. Cleanup only covers the registered media, because the other one is never put on the printer.